When a Survival or Boss Mode run is lost, the end-of-game event never fires the way it does for a Boss Mode win. A finished round also keeps reacting to later hits: a Boss Mode win can be posted again, and a lost Survival run can post its loss again. Each finished round should announce its result once, announce that the game has ended, and then stay finished.

The lose path runs a countdown, then switches on GameController.ins.mode and posts OnSurvivalLose or OnBossModeLose, but it never posts OnEndGame for those modes. The win switch posts OnEndGame only for BossMode. Neither path sets isLose or isWin, so the guards built on those flags probably never trip, and a stray hit after the result can go through the whole flow again. I will set isLose before the lose switch, set isWin in each win case, and post OnEndGame after the Survival and Boss Mode losses. I won't add an OnEndGame post to the Campaign or Survival win cases, because the Campaign flow and any other listeners still need checking first. I also want lastAmount written only in the Boss branch, next to the BossHealthControl coroutine. Right now every character type overwrites it, which probably corrupts the boss health bookkeeping.

The tests should count posts with a listener. After a Survival loss and one more player hit, there should be exactly one OnSurvivalLose and one OnEndGame. After a Boss Mode win, another boss hit should post no further OnBossModeWin.